In MainMenu, the field holding the free-coins image's starting tint is named tempColor. The name hides that it is a captured baseline that watchvideo compares against, which makes the free-coins gate hard to follow. A nearby comment also misspells the class as "MenuMain". Rename the field so its purpose is clear, fix the typo, and leave behaviour unchanged.

Awake copies GetFreeCoins.color into the private field tempColor. Later, case 2 returns early while GetFreeCoins.color still equals that stored value. The comments already explain that the value is the image's initial tint and that case 2 stays blocked until the image turns white. The name "tempColor" reads like a scratch variable, though, and undercuts that explanation. I'll call the field freeCoinsStartColor so it names both the image and the fact that it is a starting value. The alternative would be to keep the old name and add more comments, but the comments are already there and still leave the name misleading. I'm also correcting "MenuMain" to "MainMenu" in the comment about the static Instance.

The field is private, so the rename probably only touches the assignment in Awake and the comparison in case 2, though I'll still search the file for any other use. Serialization isn't a concern, because a private field without SerializeField isn't saved. Nothing changes at runtime. A test should confirm that case 2 still returns while the tint matches the colour captured in Awake and proceeds once the tint differs.